The renegotiation installments grid shows a document's type only as a raw object code, and nothing in the domain tells the UI which document kinds a renegotiation can take. Users should see readable names such as "Nota Fiscal de Saída", "Devolução" and "Lançamento Contábil".

The renegotiation service already computes installment values and proposals, but it has no notion of which document kinds are eligible or how to name them. The form that builds the filter sets the object codes itself, and those now need to be outgoing invoice and journal entry. The grid then has only the integer code to show. I want the domain to own that vocabulary. So I'm adding a method to the service and its interface that returns a list of code-to-name pairs, built from Sbo.Documentos.ObjetoDeDocumentoEnum. The UI can bind it as a lookup for the grid column.

I'm including the outgoing credit note as "Devolução" even though the filter currently only asks for outgoing invoices and journal entries. Its installments can probably still turn up in a renegotiation, and the grid should name them too. Any other implementations of the interface, fakes included, probably need the new member. A test should check that the three codes map to exactly these names.